When a project's discount changes on a cart item, the cart notifies listeners that totalProjectPrice, totalProjectIncome and totalIncome changed, but not totalMemberIncome. UI bound to member income therefore shows a stale value. The cart should also announce totalMemberIncome whenever those totals are refreshed.

The cart already recomputes its totals when an item's project discount changes. The existing test shows this: after discount is set to 0.85M, the item's income drops to 170 and totalIncome drops to 200. In the DAL code that reacts to the change, onPropertyChanged fires for totalProjectPrice, totalProjectIncome and totalIncome. It never fires for totalMemberIncome, even though that value also depends on item income. Anything bound to member income keeps showing the old number.

The fix is to raise one more PropertyChangedEventArgs, "totalMemberIncome", next to the other total notifications. It goes before the auditStatus block, so the audit reset still runs after all the notifications. I won't restructure how the totals are announced.

In the test, I subscribe to cart.PropertyChanged before changing the discount and collect the property names. Then I assert that "totalMemberIncome" is among them. The existing value checks stay as they are.